Entering Tower of Death 4th from Holy Road doesn't put the Hero where it belongs. The arrival setup for that level expects the previous level to be "Holy Village", so the Holy Road entrance never matches. The Hero should stand at the Holy Road anchor, face 0 degrees, and have preDungeon cleared.

In guiDungeonSet, the Tower of Death 4th branch checks preDungeon. One case is "Tower of Death 3rd", where the Hero faces 180 with nextBool. The other case is "Holy Village", where it finds a "Holy Village" object as _back, sets the Hero's rotation to 0, and resets later. The level that actually leads into the fourth floor is probably Holy Road. So that second case never fires, and the Hero keeps wherever the scene placed it. This is the same kind of wrong-name bug as the other palace and castle routes. The fix is to compare against "Holy Road" and find the "Holy Road" anchor. I'll keep the rotation and delayed reset as they are, and update the comment so it names the right level.

The arrival test covering these routes should gain this fourth case. Arriving at "Tower of Death 4th" from "Holy Road" should leave the Hero near the Holy Road transform with yaw 0, and preDungeon should end up empty. The test's comment also needs to list the extra route and line.